The label alignment values in the eRecoveryUI_V3 designer code are inconsistent. This form's four option labels (backup factory, backup app, manage UBK, create UBK) use a "Leftmost" level. Other dialogs use their own variants, such as "BEGIN" or "TopLeft". The alignment levels of Framework.UIComponent.Label are being brought into one consistent set. Every form needs to use only the agreed values so the UI builds, opens in the designer, and keeps these labels visually left-aligned as they are today.

Right now the four labels label_BackupFac, label_BackupApp, label_ManageUBK and label_CreateUBK all set TextAlignmentLevel to AlignmentLevel.Leftmost. Their other designer properties are set explicitly and I am leaving them unchanged: SecondImage and ThirdImage null, SetTransparency false, Sizable false, and ToolTipEnabled true. Other dialogs use different names for what is probably the same idea, such as BEGIN in the extract view and TopLeft in the rename-backup-point dialog. That spread of names is the need: the enum is being reduced to a consistent vocabulary, and the old names probably should not survive.

For these four labels I am choosing Left rather than Normal, even though the sibling dialogs move to Normal. These labels sit side by side as entries in a menu-like list, and Leftmost plainly meant "pin the text to the left edge". Left keeps that intent directly. I am not relying on whatever Normal resolves to, so the rows should not shift if Normal's default changes. I still need to check exactly how the Label control renders Left, so I don't introduce padding differences compared with what Leftmost did.

I am only editing the designer assignments, not hand-written layout code. I still need to search the rest of the project for any remaining Leftmost, BEGIN or TopLeft references, including resource files and code-behind. To verify, the project should compile with no stale enum members. Opening this form should show all four labels left-aligned and unclipped, with their tooltips still working.